The VMware provider cannot run a scenario inside a guest VM today, so users have no way to push a script into a VM and execute it as part of provisioning. It should copy the scenario's script into the guest, under the deploy folder and permissions that the deployment settings give, and run it there. The script should receive the machine's details in its environment. Its output should come back as notified events, and a non-zero exit code should fail the operation. A VM that is not powered on should be refused before anything is written to it.

The provider builds its operations through factory interfaces such as IMoveVMFactory and IGetConsoleInfoFactory, but it does not implement IRunScenarioFactory. A caller therefore has no VMware path for scenarios. I add a RunScenario factory method that takes the manager, machine, scenario, DeployFilePermission, custom profile, server group and server definition and returns a RunScenario operation. The guest family decides whether the transfer is built for Windows or Linux. The transfer uses the permission's DeployPath, the scenario file's own name, and the file and directory permissions and owner. The script's environment comes from a small helper that always sets PVM_MACHINE_NAME and PVM_MACHINE_UUID. It sets group, host name and scenario name only when those are non-null, because callers may pass null for all three.

The power-state check runs on a refreshed state and throws InvalidStateException with the machine name when the VM is not poweredOn. I choose that exception over InvalidVMException, which the suspend tests already use for a different condition, because here the VM itself is valid but in the wrong state. The check must come before any directory is created or file is uploaded. The guest execution and log collection probably reuse the existing guest-operations plumbing, and I still need to confirm how a non-zero exit becomes an OperationException that carries the code.

The tests use a temp-file script. On a powered-on Linux guest they should pin down four things: the /root/scenarios directory exists, exactly one deployed scenario-*.sh file sits there, its .log holds "hello from vm-1\n" (which proves the environment variable reached the script), and an event carries that output. A script that exits 3 should fail with OperationException, with "3" in the message and the output still reported. A powered-off VM should give InvalidStateException and leave the guest's files empty.